This file no longer builds against the current engine and prompt types: the password-check results and the overwrite question's answer have different names now. It should compile again and behave as before, with each password outcome giving the same result and error text, and a "No" answer still declining to overwrite.

Today the password check switches on `EngineEnums.CheckPasswordResult` with the cases `OK`, `InvalidPassword` and `CannotDecode`. The overwrite prompt compares `oracle.Ask()` with `TriState.No`. Those member names probably no longer exist, and `Ask` now returns its own `Oracle.QREsult` type. The comparison either fails to compile or compares unrelated values. I will map the cases one for one. `Ok` returns true. `ConditionFailed` returns false with `GxText.errEncryption`. `ProgramError` shares the default branch with `errEncryptionProg`, so any unexpected value still reports a program error. The odd spelling of `QREsult` is unclear, but it has to match the declaration exactly. I could add a cast or a small adapter to keep the old names, but that would only hide the rename. Matching the new names directly is simpler.

`retValue` stays a `TriState`, so only the comparison changes and callers are unaffected. The same kind of rename touches other files too, such as `EngineTypes.DefaultEngine` and the `AboutDialog` constructor, so those need to move together. Tests should pin down that each password result gives the expected return value and error text. They should also show that a No answer sets `retValue` to `TriState.No`.